Cost recoveries on the selected investment funds of a quote's benefits are lost on the REI web service round trip. The download message has nowhere to carry them, so a downloaded portfolio comes back without them. The download needs to carry cost recovery rows so they survive.

The class holding the download's view arrays has typed arrays such as policyContractView through additionalSignatureInformationView, each with an XmlElementAttribute. It has no array for cost recovery rows, so any costRecoveryView elements in the XML have no property to bind to. The download loader therefore cannot attach recoveries to the funds. I'll add a costRecoveryViewType[] field and a costRecoveryView property, following the same pattern as the other views, so the serializer binds the repeated elements. The loader's new ResolveRemainingQuoteDetails reads download.costRecoveryView after LoadPortfolio has built the funds, because recoveries hang off the selected funds.

An absent element leaves the array null, and MakeCostRecovery must handle that, which it probably should. The costRecoveryViewType itself and the benefit-side mapping in the transfer mapper change alongside. A test should deserialize a download with costRecoveryView rows and check they land on the right fund. It should also check that a download without them still loads.